When the connection drops during a pending room join, or a room can't be created because its name is already taken, the callback passed to Net.JoinRoom or Net.CreateRoom never fires. Callers hang waiting. Both cases should report false. A later join to that room should still succeed.

Today OnDisconnectedFromPhoton only finishes _disconnectAsync. A join, create or leave that is in flight when the connection drops stays executed forever, and its callback never runs. Create failures have no handler at all, so a taken room name leaves _createRoomAsync pending. JoinRoom also ignores the return value of PhotonNetwork.JoinRoom. There is one more path that leaks: OnJoinedRoom bails out early when a GameRoom already exists.

I'll finish every pending async request in the disconnect handler. Join and create get false. Leave gets true, since the client is out of the room either way. I'll add an OnPhotonCreateRoomFailed handler that finishes create with false. I'll check the JoinRoom return value, and finish the join with false in the GameRoom-exists branch. Each finish in the Photon callbacks is guarded by executed, so nothing finishes twice.

The test should drop the connection mid-join and assert false. It should then reconnect, try to create over the taken name and assert false. Last, it should join that same room and see true, which shows the earlier failures left no stale state.